When a report covers more than one wall, the drying section (interface chart and condensation/drying chart) and the attenuation and phase-shift section (the external temperature chart) can show the same pictures for every wall instead of each wall's own. On Mono, generating the PDF can also fail at the end: the file is written, but opening it with an associated viewer throws and interrupts the user. Every wall in a report should carry its own charts, the chart images should be written reliably on both .NET and Mono, and saving the PDF should complete even when no viewer can be launched.

The report is built wall by wall. Each wall's sections are added to a MigraDoc section, and images go in by file path. The interface chart in the condensation part already includes the wall index `ind` in its temp file name ("interfacce" & ind & ".jpg"). The drying part and the external-temperature part do not. `scriviAsciug` always writes "interfAsciug.jpg" and "asciug.jpg", and `scriviTempest` always writes "te.jpg" to the temp folder. Neither routine receives `ind` at all, even though the caller has it in scope at the point where it calls them.

I think the cause is that MigraDoc only stores the path when `AddImage` is called and reads the file later, at render time. So when a report covers two or more walls, each wall overwrites the same file. By the time the document is rendered, every drying and temperature chart probably shows the last wall's picture. The fix follows the pattern the interface chart already uses. I will add `ind` as a `ByVal` parameter to `scriviAsciug` and `scriviTempest`, pass it from the caller's two call sites, and add it to all three file names. The path passed to `Save` and the path passed to `AddImage` have to be built the same way, or the document will point at a file that was never written. I could give the files unique temp names instead, but then each path would have to be carried between the save and the add. Using the index keeps the names predictable and matches the existing convention.

The second problem is writing the images. The `Save` calls build paths by joining the temp folder with a backslash. Wrapping the path in `Path.GetFullPath` before saving gives the image saver a normalized absolute path. This is probably what libgdiplus under Mono needs to write reliably. I will apply this to every `Image.Save` in this form: the interface chart, both drying images, and the `img.Save(sFile, …)` calls in the charting module. That last one matters because `graficoTE` and the other chart routines save through `sFile` rather than saving in this form. The `AddImage` calls keep the plain string. That is probably fine on Windows, but it is worth checking that MigraDoc on Mono resolves the same file.

The third problem is at the end of the PDF export. `Process.Start(stFile)` asks the shell to open the saved file. Under Mono there is often no associated program, and the call throws `System.ComponentModel.Win32Exception` after the PDF is already saved. I will catch only that exception type and ignore it, with a short comment. The file is already on disk, so nothing is lost. Catching everything would hide real failures, so I won't do that.

There are a few edge cases. The numeric `ind` is appended without padding, so wall 1 and wall 11 still get distinct names. Old files with the previous fixed names may stay in the temp folder, but nothing reads them any more. `frmAsciug.grafCond()` still redraws a shared picture box before each save, so ordering within one wall is unchanged. The other callers of `scriviAsciug` and `scriviTempest`, if there are any besides these two, need a look, because the new parameter is mandatory.

A test should build a report for at least two walls with different layers. It should check that the files "interfAsciug0/1", "asciug0/1" and "te0/1" (or whatever indices are used) all exist and differ, and that the rendered PDF embeds those distinct images. On Mono, it should also check that exporting the PDF returns normally when no viewer is registered.